The comment over the App_ID and App_Type columns on the TalviniaApplication model names its reader as "BusinessLogic.42.cs". That is a bare number and tells a reader nothing. It should name the business-logic file by its descriptive name so the column can be traced to the code that reads it.

The model ends with two properties, App_ID and App_Type, under a comment saying they are the columns BusinessLogic.42.cs reads on TalviniaApplication. The business-logic files are now probably known by descriptive names built from the entities they cover. In this case that is AuditPlanWorkAttachmentType-VerificationLog. A numeric reference leaves maintainers with no easy way to find the reader. The same stale pattern shows up in many sibling models, such as the VerificationLog, TelecomMast and PdfFields models, so this is one edit in a sweep across them.

I am only rewording the comment. The properties, their types and the query-building method above them stay untouched, so behaviour cannot change. Moving the properties or restructuring the model would add risk and gain nothing. I still need to check that the named file exists under that exact name. No runtime test applies. A build, plus a search for leftover "BusinessLogic.<number>.cs" references, would show the sweep is complete.